When the device comes online, some menu items (Read Data, Write Data, Load Data, the View info and comm entries, Active Alarms) can stay disabled even though the device is alive and known. This happens at least under Mono. They should always follow the connection and known-device state, so the program is usable.

In Form1, when mIniVar.Alive differs from LastCommStatus, I set DeviceToolStripMenuItem.Enabled and ToolStripMenuItem6.Enabled to Alive. I then read those same Enabled properties back to decide whether to enable the sub-items from Not mIniVar.UnknownDevice. The problem is that a ToolStripItem's Enabled getter is not a plain echo of what was just assigned. It can probably report false when its owner or parent is not enabled or not yet shown, and Mono may behave differently from Windows here. In that case the sub-items are never enabled, and the menus stay dead after the device answers.

The simplest fix is to test the value I just assigned, mIniVar.Alive, in both places. I don't want to work around the getter or force the owner's state. The branch taken when Alive is false, which probably disables the sub-items, stays as it is. A test should start the program against the sample device and wait until items under these menus, such as View > Transmission Log, become enabled and can be clicked.